Phone login in the login form is broken. The server does not seem to receive the device token under the key it expects. The form never registers to handle the server's "Login" acknowledgement, so a login reply has nothing to handle it. When a login fails, resetting the button and showing the error can run off the UI thread and misbehave. Phone login should work end to end, and failures should be shown reliably.

The form constructor sets up the window, generates UUID via Func.GuidTo16String and closes the splash. It never tells Service which handler should receive the "Login" ack, so PhoneLoginUIUpdate probably never runs for a phone login. I'll register it with Service.RegisterAckCallBackFun("Login", ...) wrapped in a Service.CenterCallbackHandle, next to the other startup work before ss.Close(). The login request dictionary also has a stray trailing space in the "deviceToken " key. That probably makes the server ignore the token, so the key must be exactly "deviceToken".

Once the handler is wired up, it will be invoked from the service's callback thread. The failure branch stops timer1, calls SetShow, resets autologinflagstate, shows the message box, recolours buttonlogin and sets EnableFlag. Doing that directly from a background thread risks cross-thread exceptions. I'll wrap the whole block in this.Invoke with an EventHandler delegate so it runs on the UI thread. I'm marshalling the block as one unit rather than guarding each control, so the reset stays consistent. The success path likely needs the same check. A test should pin down that a failed login reply from a non-UI thread shows tempClass.info, re-enables the button and restores its colour without throwing.